The summary panel does not set itself up: it picks up no default style, has no element collection ready, and does not react to size or data-context changes. Templated rows can also get an item before their summary definition binding is applied, which breaks reordering. The panel should render and behave reliably from construction.

Right now SummaryPanel has no constructor. That means DefaultStyleKey is never pointed at the type's default style in Themes/Generic.xaml, the _items collection of FrameworkElement is never created, and the size-changed and data-context-changed handlers are never attached. I'm going to add a constructor that does all four once. The doc comment will note that the handlers stay attached for the panel's lifetime, so there's no unsubscribe logic to maintain. I'm keeping the handler wiring in code rather than moving it to the template, because the handlers are panel-level and should not depend on the template being applied.

In the item-handling branch that calls ReorderSummaryDefItems, a templated row can receive its item while SummaryDef is still null, because its binding has not been applied yet. I'll only reorder when SummaryDef is non-null. I need to check that reordering then happens once SummaryDef arrives, probably through its change callback. Tests should cover three things: a newly constructed panel has an empty _items and picks up its default style, assigning an item before SummaryDef does not throw, and setting SummaryDef afterwards still orders the items.